The object pool is currently a permanent boot singleton. It lives under the persistent game properties object and is filled by hand for a scene. Pooled objects therefore outlive the scene that uses them. Each scene that pools should own its own pool, which fills itself when the scene loads and disappears, together with everything it created, when another scene replaces it.

Today the boot setup creates a PoolManager parented to _PermanentGameProperties, so it survives every load. The pool test boots and then calls pool.Initialize("CharacterSelect") by hand to fill it with that scene's profile. Because the pool is permanent, the instances it creates (bubbles, explosions and the like) stay attached to something that never unloads. Boot also counts it among its singletons. I want the pool to belong to the scene. So I will stop creating it at boot and add one in each scene builder that pools: CharacterSelect, the fight scenes, LevelPresenter and the hand-built fight in TestHost. The boot test then drops PoolManager from its singleton list, and the boot dump loses its "pool profiles" line. Initializing from the active scene probably still needs a look on the PoolManager side.

The pool test should first show that no pool exists straight after Scenes.Boot. It then sets the menu device and the SHOOTOUT mode that CharacterSelect expects and loads that scene for real. The effects child should then hold 4 + 4 + 8 + 8 + 4 objects with none of them active. The test ends by loading LevelPresenter and running two frames. At that point both the old pool and a pooled bubble must be destroyed, which shows the objects leave with their scene.